Several UI tests answer "No" to a question box by copying the same block: wait for the visible form with a given caption, click its No button, and sometimes wait for it to close. Tests should share one step that always waits for the box to close and reports which caption never appeared. Separately, the shared UI thread's startup wait can hang forever and should fail instead.

Right now cUpdateTests and cOptionsDialogTests each poll Application.OpenForms for a visible form whose Text matches a caption ("Search for updates", "Quit"). Each then finds the Button whose text without "&" is "No" and clicks it with PerformClick via OnUi. The copies differ: only the Quit one waits for the box to disappear, and neither WaitFor assert carries a message. I'll move this into one helper in the UiThread module next to the other form-waiting helpers. It takes the caption, puts the caption in the failure message, and always waits until the box is no longer visible. That makes the update test stricter, because the next step starts only once the question box has closed. Both call sites then shrink to a single call.

While I'm in this module, the startup of the invoker thread calls iReady.WaitOne() with no limit. If the STA thread never signals, the whole run hangs instead of failing. I'll give it a 30000 ms timeout and throw an exception saying "The UI thread did not start".